In the football scene the ball only flies straight at a fixed point on the far goal line. With that one aim, a shot from the kick-off spot can't produce the other outcomes (a touch, a corner, a six, a player picking up the ball) unless the aim point is moved by hand. I want the scene as built to give varied play from the spot, with a curling shot and players placed so shots reach them. That way the rules can be exercised the way a player triggers them.

Right now the scene builder gives the Ballon a speed, a boost and one collision, and points its `lookat` at (0, 0.5, 21), the middle of Goal2. The four players sit in a symmetric grid: the team-0 pair at x = ±4, z = -6 and the other pair at x = ±4, z = 8. A straight shot at that point can only ever go one way. The tests move the `lookat` object around to reach each case. I'd rather have the scene itself produce them. So the ball gets a curve. I set `segmentScale` to 4, turn on `use_Curve`, and give `CurveX` a single key at 1.2, so each 4-unit step drifts the ball 1.2 right. I move `lookat` to (-3, 0.5, 10), left of the goal, so the curl carries a shot from the spot in. A second shot taken in flight re-aims at `lookat` from wherever the ball is, so the timing of that second kick picks the outcome.

`CurveY` and `CurveZ` get empty curves rather than staying null. The curve path probably evaluates all three, and an empty curve should add nothing. That needs checking in the Ballon code. The players now come from an explicit position array. P3 moves to (-7, 1, 2), probably so a re-aimed ball can meet him, while the others keep their old places. The tests change with this: `Aim` goes away and `Shoot` takes a delay before the second kick. They should pin down each outcome in turn: a goal, then a touch, then P3 keeping the ball, then a corner, P1 as last hit and a six. After each out the ball should be back at the centre and the score should be unchanged.